On several of our device classes, the configuration tabs, technical tabs and tool windows (Smith chart, logging, monitor, statistics, EEPROM, tuning log, auto run and so on) are not the device-specific ones they should be. The device classes define their own versions of these GUI factories, but the shared device code that builds the UI never reaches them. What should happen instead: whenever the common code asks a device for one of these tabs or forms, it gets that device's own implementation. The build warnings about members hiding inherited ones should also go away.

Each device class declares its GUI factories as `protected virtual`: GetPINTabControl, GetUserCardTabControl, GetGeneralTabControl, GetSmithChartForm, GetTechnicalForm, the technical-tab builders such as GetThermistorTechnicalControl and GetDMATechnicalControl, and forms such as GetEEPROMForm, GetConfigFileEditorForm, GetTuningLogForm and GetAutoRunForm. The bodies look right. GetTuningLogForm picks the dual-pulsing log when Features.DualPulsing is set. GetConfigFileEditorForm passes 0x90080000 and 0x20000. GetTechnicalForm adds the LED Panel and CEX tabs only when Features reports them.

The trouble is the `virtual` keyword. A derived method declared `virtual` with the same name and signature as an inherited virtual member starts a new slot. It does not override the inherited one, and the compiler reports it only as a hiding warning. The base device type probably declares these factories as virtual and calls them itself to build the configuration and technical UI. Those calls dispatch on the base slot, so they run the base implementation and skip the device's own. The device methods run only when something calls them through the derived type, which the framework code never does.

The fix is to mark every one of these factories `override`, so each joins the existing virtual chain. The same slip shows up in the sibling device classes, including GetEditRecipeForm in one of them, and they all need the same treatment. I could instead add `new` to silence the warning, but that keeps the wrong dispatch. I could also have the base class cast to the concrete type or look up an interface, but that defeats the factory pattern these classes already follow. Using `override` is the only change that makes calls through the base reach the device code without touching the callers.

Before I do that I need to check a few things in the base class. Each of these names has to be declared there as virtual or abstract. The return type must match exactly: Control for the tabs and ElvoZo for the forms. Access must be protected in both places, because `override` cannot change accessibility. If any one of them is missing or non-virtual in the base, the build fails, and I will have to decide whether to add a base slot or leave that method as a plain member. I also need to check for classes deriving from these devices. Those that already used `override` keep working, and now land on the correct chain. Any that declare `virtual` or `new` again would bring the same hiding problem back one level down.

The method bodies stay as they are, so the controls and forms produced are unchanged. What changes is who gets them. The base UI code will now receive the device-specific pages where it used to get whatever the base returned. The feature-gated tabs in GetTechnicalForm still depend on Features, and the PIN indexing in GetUserCardTechnicalControl and GetThermistorTechnicalControl still assumes a PIN long enough to index. Those paths may now run where they did not before, so an empty or short PIN could start throwing in practice.

A test should call each factory through a base-typed reference, via reflection since the methods are protected, and check the concrete types returned. For example, it should get PINReadOnlyControl for the PIN tab, AutoRunDualPulsingForm for auto run, and the dual-pulsing tuning log when Features.DualPulsing is set. A second, broader check should walk every device class and confirm that none of its methods hides a virtual inherited method of the same name and signature, so this slip cannot come back unnoticed.